Holding a coin price dial and then letting go can leave it stuck: it may stay pressed in, keep counting as held, or take an extra tap on release. Releasing after a drag, or releasing with no press on the dial, should also never tap. Every release should return the dial to rest.

Right now the hold-repeat branch runs before the release check and ignores `ended`. If the finger is still over the dial and the repeat delay has passed on the release frame, `OnTap` fires and the handler returns true. The reset of `_inputHeld`, the `DOKill` and the restore to `_startPos` never run, so the dial stays offset and keeps behaving as held. The release branch has a second problem. A release more than 50 units from `_lastInput` returns before any of that cleanup, so a drag-off leaves the dial pressed too. And `ended` on its own, without `_inputHeld`, can still tap a dial the press never started on.

I'll make the repeat branch skip the `ended` frame. The release branch will run only when `_inputHeld` is set, and it will always clear the held state, kill tweens and restore the position before applying the 50-unit drag test, which then only blocks the tap. A test should hold `ProductionCoin` for a while, release it, and assert that its `localPosition` equals the rest position.